In GetArrIndes and GetAnsIndex the local that holds the result is named _State, which suggests some kind of status when it really holds the index of the matching entry. The variable should be renamed to say what it holds, so readers can follow these lookups. Behaviour stays exactly as it is.

Both GetArrIndes and GetAnsIndex keep the position of a match in a local called _State. GetArrIndes scans _List for Tar. GetAnsIndex scans either m_Tar1Names or m_Tar2Names, depending on NowTR, for _Ans. In every case the local starts at 0, is set to i when the string matches, and is returned. The name _State reads like a status code, and that hides what the methods return. I'm renaming it to _Index inside each method. The locals are private to their methods, so nothing else depends on the name and no callers change. I'm deliberately leaving the logic alone. That includes two quirks: a missing value returns 0, the same as a match at position 0, and with duplicates the last match wins. I'm also keeping the misspelled method name GetArrIndes, because callers use it. Since nothing behaves differently, a test only needs to confirm that the same inputs give the same indices as before, including the no-match case returning 0.